The count of all pending rows is held in a variable called numAsientos, even though it counts every line and not distinct entries. Readers can easily mistake it for the entry count shown next to it. The code should name it for what it holds, with no change in behaviour.

Right now dt.Rows.Count goes into numAsientos. The distinct count comes from dt.DefaultView.ToTable(true, "Asiento_No") and goes into numAsientosUnicos. The label then prints "Pendientes: {numAsientosUnicos} asientos ({numAsientos} líneas)". That means the variable named for entries is printed as the line count. Its name says the opposite of its content, and the comment above it repeats that wording. Someone editing the totals later could easily use the wrong value.

I rename it to numLineas, which matches the "líneas" part of the message. I fix the comment and the interpolated label text to match. Renaming numAsientosUnicos to numAsientos instead would be tempting, but it would put the old name back with a new meaning, which is worse. The change is local. The variable is probably not used further down in the method, but I still need to check for any later references before renaming. The output text stays the same, so no new test is needed; existing behaviour stays as it is.